Several tests check the shop and info counts that the category menu shows beside a category, such as 网店(n) and 信息(n). Each test scrapes those numbers with its own regex. MemberTests and AdminTests each keep a private Count helper, and the info count is matched inline in both files. The numbers come back as strings, so the assertions are a mix of int.Parse and ToString. Some of them are hard to read: one checks that "before equals now minus one" when it means "now equals before plus one". I want one shared way to read a menu count as an integer, so these assertions say plainly what they expect.

Today the count is found by fetching a type_web_N.aspx page and matching either `type_web_N.aspx">网店(…)` or `type_info_N.aspx">信息(…)`. MemberTests has its own Count(page, type), which reads the page from the member's own browser. AdminTests has Count(type), which always uses a fresh Browser. The info-count regex is written out inline four times, twice in each file. Because every helper returns the captured group as a string, each assertion goes through int.Parse, and some also through ToString. The last check in the registration test is written backwards: it takes the current count, subtracts one and compares the result to `before`.

I'll put a single static helper on Browser that takes the list prefix ("type_web" or "type_info") and the category id. It always fetches the type_web page for that category, because that page is where the existing code reads both menu counts. It picks the label from the prefix and returns an int. A helper that only extracted the number from a page the caller passes in would still leave every call site fetching the page itself. Fetching inside the helper removes that and matches what AdminTests already did. One difference is that the member test now reads the count through a fresh anonymous Browser rather than the logged-in one. The menu counts probably don't depend on login, since AdminTests already reads them anonymously, but that is worth a check. If the pattern does not match, int.Parse throws. That fails more clearly than quietly comparing empty strings.

Both test files need updating. Each private Count goes away, and the inline info regexes are replaced. The assertions become plain integer comparisons: before+1 after registering or adding info, and before-1 and before-2 after the admin deletes shops or info. The refused duplicate registration should still pin the shop count at before+1, now stated directly.